Several test classes each carry their own copy of the same plumbing: putting PlayerData into the state the garage and track map leave before a race on the first track, seeding Random, loading Track_1, and reading the last "key = value" line printed by `show`. The race tests in this file have their own version of each. The copies have started to drift: one loads once unchecked, one loops, one seeds differently. The race tests should use the one shared setup and value reader instead of private copies, so the setup is defined in one place, with the same behaviour and assertions as today.

Today this file's ToRace plays "frames 50", finds the PlayerData, and sets its fields by hand. It picks the car, marks both tutorials done and clears need_to_ask_controls. It sets use_accelerometer, the last car selected position and rotation, going_to_main_menu, the bonus rewards 3, 2, 1, 0, a difficulty modifier of 1, and track index 0. Then it seeds Random with 7, calls LoadScene("Track_1") and asserts that one more "frames 50" prints "scene loaded: Track_1". A private Val helper returns the text after "key = " on the last matching line. Every assertion here that reads a shown value goes through it.

The sibling suites now go through a shared ToRace on Session. It sets the common fields: car, tutorial flags, controls flag, bonus, difficulty and track index. It takes a `set` callback for anything extra, then hands off to Race, which seeds Random, clears going_to_main_menu, loads Track_1 and plays the loading step. With tries above zero it uses Until to play the step up to that many times and asserts the scene line was seen. With no tries it plays the step once, unchecked. Session also gets a static Value, probably with the same semantics as Val, though its body still needs a look to be sure it takes the last matching line and strips exactly "key = ". If it does, I can delete Val and call Session.Value everywhere.

To keep this file's behaviour, I call s.ToRace with "frames 50" as the menu step and "frames 50" as the loading step, with tries set to 1. One try means the loading step plays exactly once and the scene-loaded line is asserted. That matches the old single Do with Assert.Contains, so I don't pass a larger limit that would hide a slower load. The seed defaults to 7 and the tutorial flags default to done. controls_chosen defaults to true, which clears need_to_ask_controls as before. The only fields left for `set` are the ones specific to these tests: use_accelerometer and the last car selected position and rotation. Those still depend on the car and the accelerometer flag. I could write them after ToRace returns, but by then the scene load has already started. Setting them in the callback keeps them in place before LoadScene, as they are today.

One order changes. Previously going_to_main_menu was cleared before Random.InitState. Now Race seeds first and clears the flag after. Neither call consumes random numbers or depends on the other, so the random sequence the race sees should not change. The callback also runs after the shared fields are written. Since it touches only other fields, nothing set earlier is overwritten.

Beyond ToRace, the edit is a rename. Started, the camera field-of-view check, the starter pin tap, the race checks and the h_input checks all read through Session.Value. So do the tilt checks and the end-race and menu checks on stars and selected car. The local ToRace stays as a thin wrapper, so the test bodies keep calling ToRace(s, car) and ToRace(s, car, true) unchanged. The surrounding usings should also be checked for anything that only Val or the removed code needed.

No new test is needed. The existing ones are the check. Each race entry must still assert "scene loaded: Track_1" after a single "frames 50", and the accelerometer run must still report h_input -0.5 with B_Left inactive. The end-race stars must still equal the collected stars plus the bonus for the position reached. If they pass unchanged, the shared helpers reproduce the old setup faithfully.